Attribute reads in the scope architecture code are cluttered with casts to IAttribute, IElement and similar base types on values that already expose those members. This noise hurts readability and hides which casts actually matter. The reads should be plain member calls, with the same behaviour.

In this method, the values returned by scopeTypeGroup.GetAttribute for _ScopeTypeSupported, _RemainingRecordingTimeSupported and _RamainingRecordingTimeType are each cast to IAttribute before AsBoolean or AsString is called. The same pattern runs through the trigger, capture and parameter-wrapper code. There, the IExtendedAttribute values are cast to IAttribute, and the enum attributes are cast to AbstractEnumAttribute. Since the casts are being dropped, GetAttribute's return type probably exposes these members already, perhaps because IExtendedAttribute derives from IAttribute. A dropped cast only changes how a call resolves, so the runtime behaviour should stay the same.

I keep the casts that narrow the type. That means the List<string> cast on AsObject and the ListOfStringsAttribute cast used to reach AsList. I also keep the _RamainingRecordingTimeType spelling and the other behaviour untouched. A missing attribute still throws at the conversion, so I update the comment here to say "the conversion throws" and no longer mention a cast. The real check is that everything compiles. A test that loads a scope-type group should pass, including the case where a missing attribute makes the load throw.